In the BenchmarkBuilder command-line parsing for the overlap method, two local names are hard to read. The variable holding the raw "ByArea"/"ByCount" argument is named overlapTypeO, an unclear suffix that sits next to the parsed overlapType enum and invites confusion between the two. The path to the catchment attribute table is spelled catchmentAtributeFile, with a misspelling. I want these renamed to clear, correctly spelled names so the parsing code is easier to follow and search. Program behaviour, argument order and console messages must stay exactly as they are.

Right now the argument-parsing code reads the overlap method into a string called overlapTypeO. It compares that string case-insensitively against "ByArea" and "ByCount" to set the OverlapType enum overlapType. If it matches neither, it prints "Unknown removal method! - " followed by the value and returns. Later, when building the CatchmentAttributeTable, the code checks the same raw string against "ByArea" again. The "O" suffix says nothing about what the variable is, and the name sits right beside overlapType, so a reader can easily mix up the raw argument with the parsed enum. The attribute-file path, catchmentAtributeFile, is misspelled. That matters when someone searches for "Attribute", which is how the type CatchmentAttributeTable and the local catchmentAttributesTable are spelled.

I plan to rename the string to overlapTypeArgument, which marks it as the raw command-line value, and to fix the spelling to catchmentAttributeFile. I considered switching the second "ByArea" check to test overlapType == OverlapType.ByArea instead of the string. That would be tidier, but it is a behaviour-adjacent refactor, and I want this change to be purely a rename, so I leave the condition as it is. Both names are local to this method, so every use inside it has to be updated together. That means the declaration, the branch comparisons, the error message, the File.Exists check and its "does not exist." message, and the CatchmentAttributeTable constructor call. Nothing outside the method should refer to them, though a quick search of the project is worth doing.

The change should compile and behave identically. Useful tests would run the tool with "ByArea" and a valid attribute file, with "ByCount", with a missing attribute file, and with an unknown method. Each should confirm the same console output and early returns as before.